When a ratio or voltage setting is applied through the overclocking mailbox and the mailbox lock cannot be taken, the write is silently skipped. The ratio and voltage writers should take the lock in the mode they need, so settings are not dropped.

Each ratio and voltage writer calls m_overclockingMailboxManager.Lock() with no arguments and returns early if it gets false. The file's comments note that the finally block still calls Unlock, even on that early return. The problem is probably the default lock mode: it likely does not wait or check the mailbox run/busy state, so a failed or premature lock drops the Turbo Ratio Limit write and the others. The Alderlake class gets an OC_COMMAND_ID_MASK constant described as the run/busy bit, which fits this reading. I still need to confirm what the boolean on Lock actually controls.

I will pass true at every writer call site rather than change Lock's default. Other callers, such as read paths, may rely on the current behaviour. That means every Lock() in the ratio classes and in the voltage class, including the paths that create OverclockingMailbox lazily, must change. I also need to check that Unlock is harmless when the true-mode lock was never acquired.

Tests should cover three cases:
- Under contention, or with the busy bit set, the write eventually happens.
- A genuine lock failure still returns without writing anything.
- Lock and Unlock stay balanced.